The software type and the time format are both system-wide settings, but callers reach them in two different ways. The time format is read from the system settings, while the software type is read straight off the library object. The twelve- and twenty-four-hour format values are also spelled differently from one caller to the next. Move the software type to the same place as the other system settings, give the time-format values one consistent naming, and update every screen that reads them. Behaviour must not change: the same labels, the same privilege gating of the access options, and the same time masks.

Today this user data-transfer form reads `IngressLib.SoftwareType` in several places and compares it against `TypeOfSoftware.PCATTENDANCE`. On attendance builds it enables the upload and delete access check boxes from `UserPrivilege.User.UploadUser`, and on other builds from `UserPrivilege.AccessLevel.TransferAccessGroup`. It also chooses the fingerprint and access captions on the same test: fingerprint alone, or fingerprint plus the biometric text, and transfer access group versus access level. Separately, the action-time mask reads `IngressLib.SystemSettings.TimeFormat` and compares it to `DateTimeFormat_TimeFormat.TwelveHour` to pick "hh:mm tt" or "HH:mm".

The problem is that the software type sits beside the settings object rather than inside it, although it is just as much a system setting as the time format. The time-format enum is also named inconsistently. This form says `TwelveHour`, while the system-setting page compares against `Time_24H` and `Time_12H`. I am moving the software type under `SystemSettings` and giving the enum members the names `Hour12` and `Hour24`, so there is one place to look and one spelling.

I could leave a forwarding `SoftwareType` property on `IngressLib`, or alias the old enum names, so that callers keep compiling. I would rather update every caller. A shim keeps two ways to read the same value alive, and that duplication is exactly what I am trying to remove. The edits are mechanical: each comparison keeps its operand and branches, and only the path to the value or the member name changes.

What must stay intact here is ordering and meaning. The privilege assignment still has to follow `EnableDisableControl(true)`, because that call enables the access boxes unconditionally, and the header boxes are checked afterwards so the select-all handler skips a disabled access box. I keep those statements in place and only rewrite the expression that reads the software type. The ternaries keep PCATTENDANCE on the UploadUser branch and everything else on TransferAccessGroup. The time mask still yields "hh:mm tt" for twelve-hour and "HH:mm" otherwise. One thing I still need to check is that the settings object is populated before these forms read `SoftwareType` from it, since it used to come from elsewhere.

Other callers need the same treatment. Sibling user forms test against `eWin`, `ZKAccess` and `ATTAnyplace`, including a device-status branch under ZKAccess that picks the online or offline icon. The system-setting page uses the old enum names, and its import of the library changes along with the move; I should confirm that `SystemSettings` and the enum still resolve there. There are probably further readers across the project, so I will search for every remaining `IngressLib.SoftwareType` and every old enum member name rather than trust the compiler to list them all in one pass.

Tests should pin the behaviour, not the plumbing. With the software type set to PCATTENDANCE, both access boxes should be enabled and tab-stoppable exactly when UploadUser is granted. With another type, they should follow TransferAccessGroup. The captions should switch on the same condition. With the time format set to twelve-hour, the mask should be "hh:mm tt", and with twenty-four-hour it should be "HH:mm". On the settings page, saving without changing the format should still write nothing.